When a new wave moves the portal to a different spot on the top row, enemies keep spawning at the old portal location. They should appear at the current portal. Otherwise waves come out of a tile that now looks like an ordinary path.

When the portal moves, the code resets the old tile at (foundX, 0). It sets the sprite to emptyPath and lowers the tile by pathOffset so it sits back at grid height. It does not touch that tile's tileId. Spawning probably finds the portal by its tileId and not by its sprite. If so, the stale id still marks the old tile as a portal, and enemies spawn there. I'll set mapTileData[foundX, 0].tileId to 0 alongside the sprite and position reset, and update the comment. That keeps the fix in the one place that already retires the old portal. The alternative is teaching the spawn lookup to skip stale tiles, which would spread the logic around.

I still need to check that 0 is the right value for a plain path tile. I also need to confirm the new portal's tileId is set wherever it is placed. The test should start a later wave and find the single top-row tile whose sprite is named "portal". It should then assert that the first active enemy sits within a small distance of that tile.